In the hand-written Lua binding classes for GameObject and several other wrapped types, the local that holds the Lua argument count minus self is called `num`. That name says nothing. In methods that branch on several counts, or that later test the same value to pick up an optional parameter, the reader has to go back to `lua_gettop(l) - 1` to see what is being compared. We want these bindings to read plainly as "number of arguments passed", using one consistent name everywhere. Behavior must stay exactly the same.

Each wrapper in this class follows the same shape. It calls `LuaDLL.lua_gettop(l)` and subtracts one, which drops the self slot, or the first stack slot where no self is used. It stores the result in a local named `num` and then dispatches on that value. Some methods test a single count: `== 0`, `== 1` or `== 2`. Others, such as the instantiate wrapper that reads `original` and `original2`, have an `if`/`else if` pair handling one or two arguments. The name `num` does not say which number this is. That matters more in methods with several branches, and in the RectTransform bindings that test `num > 1` and later `num >= 3` to decide whether to read an optional `snapping` flag.

The fix is a pure rename to `argc`. It is the conventional name for an argument count and matches what the expression computes. I considered a longer name such as `argumentCount`. I chose `argc` because the pattern repeats in dozens of bodies across many binding classes, and a short, familiar name keeps the dispatch conditions compact. I also considered pulling the `lua_gettop(l) - 1` computation into a shared helper on `LuaObject`. That would change the structure of every wrapper. It is also harder to confirm as behavior-neutral, and it clashes with the copy-paste style these bindings already use. A rename keeps each method self-contained and easy to review.

The rename has to cover every use of the variable in a method, not only the declaration. In this class that means the first `if` and every `else if (num == 2)` branch, as in the getter with one- and two-argument overloads and in the instantiate wrapper. In RectTransform it also means the nested `num >= 3` check that gates reading `snapping` from stack index 4. Missing one would not compile, because `num` would no longer exist. So the compiler catches misses, but I still want to check each method by eye. I also need to make sure no method in these files already declares a local or parameter called `argc`, which would cause a name collision. From the shape of the wrappers I don't expect one, but I will check.

The change is not limited to this file. The same rename belongs in the Quaternion, MeshRenderer, ParticleSystem, RectTransform, RectTransformUtility, Headwear and GlobalObject binding classes, and probably in further binding files with the same pattern. Those files use different indentation styles, tabs in some and spaces in others, so I'll keep each file's existing formatting rather than reformatting. The comparisons themselves (`== 0`, `== 1`, `== 2`, `== 4`, `> 1`, `>= 3`) and the minus-one offset must stay exactly as they are. Only the identifier changes.

As for edge cases, the values compared and the stack indices passed to `checkType` stay the same, so dispatch for wrong argument counts is unchanged. Any fall-through or error branch after the final `else if` is untouched. Null-self checks after `checkSelf` are untouched. The `result` local and the `try` block are not affected.

For testing, no new behavior needs to be pinned down. What matters is that the project compiles and that existing Lua-side calls behave as before. A reasonable check is to call an overloaded wrapper such as GameObject instantiate with one and then two arguments. I would also call a RectTransform tween with and without the optional `snapping` argument. Both should pick the same branches as before.